The hangar helper class has an unclear name, Cpkb, and UI scripts such as the player-waiting screen call its class-string lookups through that name. It should be renamed to HangarLogicHandler, the name callers must now use, so readers can tell what the code does at the call site.

In UIPlayerWaiting, the slot setup reads the bot's class icon key from m_BotClassIcon. It passes that key to Cpkb.GetClassString and Cpkb.GetClassDescriptionString, then writes the results into TUUIDataStore under the PlayerWaiting entry keys. The lookups work, but Cpkb tells a reader nothing about what the class holds. The same class also provides GetAvailableBots, TAvailableBot, the SetupBot*Info helpers and GetAbilityCategoryString, which the shop screens use. A rename to HangarLogicHandler is the plainest fix. I'd rather not add a wrapper or alias, because two names for one thing just confuse people further.

This is a rename only, so the arguments, return values and data-store keys stay the same. Every reference in the other UI files (UIShop, UIShopBundles, UIShopBotPopup, and probably more) has to change at the same time, or the build breaks. A check should confirm that no Cpkb references remain and that the ClassTitle value and class description shown on the waiting screen are unchanged for a given bot.